The feed inventory screen no longer agrees with the devices-groups manager, which now keeps separate device lists per I/O type. Its silo checks still ask about the "Silo" group without saying which list to use. Those checks decide how many silo columns there are, whether the second "Active" row with the "V" markers exists, and how many rows the lower grid reports. The screen should look silos up as output devices, so these answers come from the right list. It should also build against the grid control's updated column-presentation property, which now takes a second index.

Today FeedInventoryNew asks m_objDevicesGroupsManager about the "Silo" group by name only, in two ways. MaxDevicesInGroup("Silo") sets m_intNumberOfSilos. AtLeastOneDeviceInGroupIsConnected("Silo") is called in several places: when the down-grid rows are built, when objDownGridProperties.TotalRows is set, and in UpdateActiveFeedBin. When no silo is connected, a second row is added, labelled with Language("PP_Active"), and filled with "V" markers. In that same case TotalRows is set to Rows.Count - 1, following the comment about the extra active-bin row.

The manager now picks a working list by I/O type; MaxDevicesInGroup(GroupID, TypeOfIO) calls SetWorkingList first. Other callers are being updated to match. The HK curtain tables pass TypeOfIO.Output for the inlet, curtain and tunnel checks, HumidityFactor passes TypeOfIO.Input for the humidity groups, and the history table now asks for "Temperature" with TypeOfIO.Input instead of Analog. A silo is something the controller drives, so it belongs in the output list. I will pass TypeOfIO.Output at every silo call in this file.

The manager now has a one-argument MaxDevicesInGroup for the PlatinumPro tables. It checks the output list first and falls back to input. I could keep the short call for the silo count, but I prefer to name the list. It states the intent, it does not depend on which list happens to contain the name, and it matches the connection checks. Those checks need the type anyway, because as far as I know there is no similar fallback for AtLeastOneDeviceInGroupIsConnected. I still need to confirm that.

Consistency is the real risk. One condition adds the second row. The same condition lowers TotalRows. Three more copies of it, in UpdateActiveFeedBin, write to Rows(1). If any of these asked a different list, the screen could write to Rows(1) when that row was never added, or it could hide a real row. So every copy of the condition has to change together, with the same type.

DeviceNumber(m_intActiveFeedBin) is still called without a type in the single-bin branch. That gives the silo number, and column SiloNumber + 1 gets the "V", since columns 0 and 1 hold labels. I need to check whether DeviceNumber also resolves against the working list. If it does, it may need the output type, or a matching working list, so it does not return a number from the wrong list.

The date column's ColumnSpecialPresentation property now takes a second index. I will pass an empty string there, which probably keeps the old date_time display. I should check what the second index means in the grid control.

A test should load a configuration with silos only in the output list and check three things. m_intNumberOfSilos should equal the output count. With silos connected, the lower grid should have no "Active" row and TotalRows should equal the full row count. With none connected, the row should be there, and the "V" marks should appear in every silo column for ActiveFeedBin.Both, or only in column SiloNumber + 1 for a single bin.